Two gaps in how the replace-source file list gets filled need closing, and the tests should lock both in. First, when the folder is picked from the source-folder menu, exclusion entries written with a leading "^" in the extension box (for example "^old.txt") should leave the matching files unchecked. Today that is only checked through the file-search button path. Second, the include-subfolders option should list and check files at every depth, not only in the first subfolder. Both matter because users rely on the checked list to decide which files get rewritten.

The fixture builds a work folder with a.txt, b.vb, c.log, old.txt, ro.txt and one nested file, sub/d.txt. The folder-menu test sets FT_拡張子 to "txt, vb", clicks FCM_置換元 and expects old.txt to be checked. Exclusion with "^old.txt" is only tested through CB_ファイル検索, and only one level down. So nothing stops the menu path from ignoring exclusions, or a subfolder walk from stopping after one level. I probably also need to confirm in the production code that both entry points share the same filtering, and that the walk is fully recursive rather than a single GetFiles call per child folder.

In the fixture I add sub/deep/x.txt. The constructor already calls Directory.CreateDirectory on each file's parent, so the deeper folder needs no other setup. In the menu test I add ", ^old.txt" to the extension text. The full list stays the same, because the top-level listing does not descend, but the checked set drops old.txt to a.txt, b.vb and ro.txt. Read-only exclusion is not turned on there, so ro.txt stays checked. I rename the test so it says exclusions apply. In the subfolder test, the full list must end with sub/deep/x.txt after sub/d.txt, and the checked set becomes a.txt, sub/d.txt and sub/deep/x.txt. This relies on the 一覧 helper returning relative paths with forward slashes in a stable sorted order, which I should check.

Later in that test, Ch_サブフォルダ is turned off and the source is re-entered with Enter. I need to look at whether those following asserts still hold now that a deeper file exists. With subfolders off, x.txt should vanish along with d.txt.